The lobby room screen's drawing code uses local variable names that describe something other than what the variables hold. The per-team count of connected humans plus bots is called humanIsReady, even though it ignores ready state. The result of HostCanStartMatch is called humanMatchOccupied. The conquest-limit subtitle is called fetchSub, and the helper text is called helper2. This misleads anyone reading or changing the screen, and similar naming problems exist in other UI files. The wanted outcome is to rename these locals to match their meaning, with no change to what is drawn or how the screen behaves.

The lobby drawing code builds a subtitle string from lobby.config. It then draws a count label for the human team and decides whether the start button is enabled. The subtitle uses a local called fetchSub. It holds either "{n} fetih/tur" or "Sınırsız fetih", depending on whether maxConquestsPerTurn is greater than 0. That value is a conquest limit and has nothing to do with fetching, so the name only confuses. Its neighbour armySub already follows the pattern I want, so conquestSub fits alongside it.

The misleading name that matters most is humanIsReady. In the normal path it counts humanSlots entries that are connected and on team 0, then adds TeamBotCount(0). The comment beside it already says it does not look at ready state. In the online fallback path it counts connected non-null slots, or returns 1 when there is no lobby. Both values are head counts shown as "x / y kişi". A boolean-sounding name on an int that ignores readiness invites someone to "fix" it by filtering on ready, which would change the label. I'll call it humanTeamCount in both places so the two paths read the same.

humanMatchOccupied holds om != null && om.HostCanStartMatch(). The comment above it says this is the only source of start permission. The status text it controls reads "Herkes hazır…", so allReady describes it. It feeds both the status branch and canStart together with !isStartingMatch, and both uses have to change together. helper2 is the text drawn into GetLobbyHelperLine1Rect. It picks the timed-out message first, then the in-flight message, then the default. The "2" conflicts with the line-1 rect and sits right next to the real line-2 label, so helperLine1Text avoids that.

I considered deeper changes, such as pulling the team count into a helper shared by both paths. The two computations really do differ, though: one filters on team 0 and adds bots, the other counts every connected slot with a fallback of 1. Merging them would mean deciding behaviour, not naming, so I'm keeping this a pure rename. The same kind of cleanup runs across the other UI partials. There, names like guiStyle1/2/3, whiteStyle for a black-text badge, sThenVs for the "SAVAŞ" title, sCardMsg for the route line, and markerId for what are bonus previews all get names that match their use. That keeps the naming style consistent.

The edge cases are about scope. Each renamed local lives in its own block. The two humanTeamCount declarations are in separate branches, the normal one and the online fallback, so they shouldn't collide. I still need to check that no other local with the new names exists in the enclosing scopes, and that every read of the old names is updated. In particular, canStart reads the start-permission flag, and the interpolated strings read the count and conquest text. Any missed reference is a compile error, which makes the change easy to verify.

Since behaviour must not change, a test should pin the rendered output. That means the subtitle for a config with maxConquestsPerTurn at 0 versus a positive value, and the count label for one connected human plus two bots, which should show 3. The helper text should be checked in its timed-out, in-flight and idle states. canStart should be false whenever HostCanStartMatch returns false or isStartingMatch is set. Where direct IMGUI tests are impractical, a successful compile plus a visual check of the lobby is the practical minimum.